Attaching an item to a skinned avatar binds it to the wrong vertex. The nearest-vertex search ignores the attach point's transform and uses some unrelated origin position, and the chosen vertex is never stored for later binding. Separately, the rotation helper builds a camera-to-world matrix that cannot be inverted correctly. The attach point's actual world position should drive the search, the found vertex should be kept for binding, and rotations should come out right.

FindNearestPointInSkinMesh takes AttachPointTrans but never reads it. It sets attachpoint to OrginPos, moves that into the first skin's local space with worldToLocalMatrix, finds candidate boxes and picks the nearest vertex. Moving the attach point therefore never changes the result. I'll use AttachPointTrans.position as the world point and update the comment so it no longer says OrginPos is used. I keep the local-space conversion as it is, because the grid bounds were built in skins[0]'s local space. The result is only returned through the out parameter, so I'll also store it in vertexInfoForBind, which the bind step probably reads. I still need to check who else reads that field.

In the rotation helper, the last column of camera2worldMatrix is set to Vector4.zero. That leaves the bottom-right element at 0, so the matrix is singular and .inverse can't give a usable world2cameraMatrix. Setting that column to (0,0,0,1) makes it a proper pure-rotation homogeneous matrix. A test should check two things: moving the attach transform changes which vertex is found, and the inverse of the returned matrix times the original gives the identity.